Separator and ranking-header rows in the list page each set their own text after creation, and each does it differently. The separator builders localize the label. The ranking header sets it verbatim through its own separate label code, even though it is really a separator-style row. Rows are also looked up by transform through an extra helper that falls back to a second component lookup. The result is duplicated, drifting logic. I want one consistent path where a separator or header row shows exactly the text it is given, with callers deciding about localization. Ranking headers should share the separator's label behaviour, and row lookup and removal should be simpler.

Right now `addSeparator` and `addSeparatorButton` call `addLabelRow<BSListItem_separatorLabel>` with the raw key, cast the result back, and call `setLabel(ISLocalization.Localize(_label))`. `addSeparatorRankingHeader` does the same dance with `BSListItem_raceHeader`, but passes `_label` unlocalized. That class keeps its own `__text`, its own `setLabel` with a null-to-empty guard, and a `buildLabel` override, which is the same thing a separator label already does. So the same step lives in three callers and two classes, and `addLabelRow` itself never puts the label it receives onto the row.

My plan is to make `addLabelRow` own this. After the row is registered in `__rowLayouts` and `__items`, it checks whether the script is a `BSListItem_separatorLabel` and, if so, calls `setLabel(_label)` exactly as passed. Callers then pass the final text. The two separator builders pass the localized string. The ranking header passes `_label` untouched, which keeps today's unlocalized header text.

For that to cover the header, `BSListItem_raceHeader` should derive from `BSListItem_separatorLabel` and drop its duplicate label state. I prefer this to adding a second type check in `addLabelRow`, because one check is enough and the header really is a labelled separator with an extra button. I still need to confirm a few things on the base class. Its `setLabel` should treat null the way the header did. Its `buildLabel` should return the stored text. The header prefab should not depend on anything the base class adds, such as serialized fields.

The transform helper `getRowTransform` tries `transform as RectTransform` and then `GetComponent<RectTransform>()`. In Unity a RectTransform replaces the object's Transform, so the fallback can never find anything the cast missed. I'll drop the helper and use `__items[i].transform == _row` in the lookup and `row.transform as RectTransform` in `removeRow`. The vertical layout's equivalent helper gets the same simplification, keeping only the add-component fallback. The `removeRow` branches keep their current shape. A null row going into the layout branch would already have failed before this change, so nothing new breaks there.

The risk is in other callers of `addLabelRow`. Any call that creates a `BSListItem_separatorLabel` or a header row with a raw key, and sets no label afterwards, would now show that raw string. Any caller that sets a localized label afterwards just sets it twice, with the same final result. Menu and other label rows of unrelated types are unaffected. I need to search the project and any subclasses of this page for such calls and make them pass final text.

Tests should check four things. A separator shows the localized label. A separator button shows the localized label and still wires its `BSTextButton` callback. A ranking header shows its label verbatim, not localized, and still fires its data-type callback. Removing a row by its RectTransform removes exactly that item from `__items` and from its layout.